The EM plugin code has confusing names that slow down anyone reading it. There is a misspelled private method for waiting on the card ("Wair"). There are vague locals like "safProject" in the settings-path helper. The comparison parameters are called arr1/arr2. Variables called "byte" or "eightBits" actually hold four-bit nibbles. I want these names to say what they mean, with no change in behaviour.

This is a naming cleanup with no change in behaviour. GetSettingsFilePath takes the directory and the file name without extension from the project path, appends ".emplug.xml", and combines them. It calls the directory "safProject" and the bare name "projectNameFilePath", which makes them sound like paths they are not. I'll call them projectDirectory and projectName. The private WairForCardReady is a typo. It is private and called from the write sequence in this class, so I rename it and that call site together, and probably nothing outside the class needs touching. Verify walks over the first array's length and compares element by element. Naming the parameters expected and actual makes the call order meaningful. The loop is still bounded by the first array's length, and I keep it that way.

In the other two files, the values pulled out with a 0xF mask and a shift of i*4 are single nibbles. Calling them currentByte or eightBits misleads the reader, so they become currentNibble and nibbleValue. The masks, the shifts and the OR with the shift by nibble all stay as they are. Existing tests should pass unchanged. The one worth having pins down that GetSettingsFilePath returns the project directory joined with the project name plus ".emplug.xml".